The condition management form's import, export, delete and tree-loading code is hard to read and review. Its locals are numbered placeholders (str2 through str9, node2 through node13), so it is hard to tell which value goes into which XML element. In OutCond the fields are even read in a different order from the one they are written in. I want these routines to use names that say what each value and element holds, so the field mapping can be checked by eye. Behaviour must stay exactly the same: same files, same element order, same prompts.

The routines here all move the same handful of condition fields between XML files and the tree view. InputCond and InputConds read the first cond or conds element from an imported file into string locals, loop on ExistsName until the user picks a unique name, and then append a new element under //root of the category file with the type stamped as 用户. OutCond and OutConds find the element whose trimmed name matches, copy its fields into locals, and build an export document by string concatenation. btnDelTJ_Click removes the first matching element under root. ReadCond fills the tree from every .cond and .conds file.

None of this is broken. The problem is that every value sits in an anonymous local. In OutCond this is a real hazard: str7 gets script before str5 and str6 get content and paralist, and a reader has to trace three assignments to confirm that the concatenated string puts them in the right tags. InputCond's str2 to str9 and node4 to node13 have the same problem at a larger scale.

I will rename each local after the element it carries: name, author, version, data, memo, content, paraList and script for the cond fields, and formula for the conds field. The XML tag literal stays "fomula", because existing files use that spelling and changing it would break import and export compatibility. Created elements become nameNode, typeNode and so on, the parent becomes condNode or condsNode, and the //root node becomes root. In ReadCond the top-level tree node becomes root and each per-file node becomes kind. I am choosing renames only, not folding the repeated create-and-append blocks into a helper. A helper would change structure and make review harder, while the goal here is a change that obviously preserves behaviour. The second loop in ReadCond can reuse kind and document, because the two for bodies are sibling scopes.

The scope rules need a check. A local that matches a form member's name will shadow it. These methods only reach members through this.trvtj and this.ExistsName, so that is fine, but I still need to confirm no bare identifier inside them changes meaning. In OutCond and OutConds the parameter is Name while the new locals avoid name, so nothing collides. In btnDelTJ_Click, root and cond do not clash with anything in that method.

The mapping in OutCond has to be carried over exactly. author, version, data and memo keep their current tags. content goes to content and paraList to paralist, both escaped with SecurityElement.Escape. script still goes through STPub.StrToXmlStr, and so does formula in OutConds. The read order can stay as it is, because with named variables the order no longer matters for checking.

Nothing outside this file should need to change, since every renamed identifier is local. For tests, I would pin down that export followed by import produces the same cond and conds elements, in the same child order and with the same trimmed values. The test should include fields containing characters that need escaping. It should also check that content, paralist and script land in their own tags in an exported cond file. Finally, it should confirm that deleting removes only the first element whose trimmed name matches, and that ReadCond still lists untrimmed names under each category.